Clearing the mystery bounty animation for a given table channel also clears the player view of whichever table is currently focused, instead of the requested table. With several tables open, the wrong table loses its animation and the requested one keeps stale effects. The player-view cleanup should target the requested channel.

The method takes a `channel` argument and uses it to reach `gView[channel]` and clear the animation view's `MysteryBountyView` objects. The very next call, `clearMysteryBountyAnimation` on `PlayView`, indexes `gView` with `Kpoker.kpoker.gameChannel` instead, and a comment records that. When the method is called for a table that isn't the focused one, the two halves of the cleanup land on different tables. The animation objects are cleared on the requested table, while the player view is cleared on the focused one. I'm treating this as a bug rather than intent, because the sibling line in the same method already uses `channel`.

The fix is to index the player view by `channel` too and update the comment so it matches. When `channel` equals `gameChannel`, the behavior is unchanged. I should check whether any caller relied on focused-table clearing by passing a different channel, and whether other methods in this class mix `gameChannel` and `channel` the same way. A test should open two tables, focus one, clear for the other, and assert that only the requested table's `PlayView` is cleared.